The test comments across the suite start with "Job N" labels, for example "Job 29" and "Job 18". They point to an outside numbering that the code does not explain, and a reader cannot act on them. The labels should go, and each comment should keep only its plain description of the behaviour the test checks. The tests themselves must not change.

In this file every test attribute carries a comment that opens with "Job 29:", followed by a short description of the behaviour. The descriptions cover the target leaving its remains, despawnonhidden hiding the object, world pieces reacting to hits, and the animated pieces with the input reset. The number adds nothing the description and the test name do not already say. It also implies a tracking list that readers may not have, and it would drift if that list were ever renumbered. I will drop the "Job 29:" prefix and keep the sentence after it word for word. The sibling test classes (SaveTests, StartTests, MissionTests, DrivingTests) get the same treatment. Where a comment was only "// Job N", as in several StartTests and DrivingTests entries, the whole comment goes and the bare [Fact] remains. I chose that over keeping an empty comment or swapping in some other reference.

The change touches comments only. No test bodies, names or asserts move, and [Fact] stays on every method, so xUnit discovery is unchanged. There is no new behaviour to pin down with a test. The check is that the suite still compiles and runs the same set of tests. Files that are not listed here may still need a search for leftover "Job " markers.